Players who have turned ads off (the "Ads" preference is 1) still see ads in several places. The StartApp splash appears at launch, a top banner appears when entering car selection and when going back from level selection, and pausing a level shows an interstitial plus four banners. Every ad should respect that setting. Separately, the chosen level is read only after the 4 s loading wait, so tapping elsewhere during the wait can load the wrong level or fail. Re-entering car selection should also start from a consistent car choice.

Right now the "Ads" check is applied unevenly. Some paths in the main menu already test PlayerPrefs.GetInt("Ads") != 1, but three do not. StartAppWrapper.showSplash runs unconditionally after init and loadAd. The "BC" banner is shown unconditionally both when switching to CarSelectionPanel and in the later handler that removes the "SLS", "BL" and "BL1" ads. In the level manager, Pause always picks an interstitial from Unity Ads, Heyzap or StartApp, and always shows the native banners "P" and "P1" and the banners "BP" and "BP1". I will wrap each of these in the same != 1 check that the code already uses nearby. I am leaving init and loadAd unguarded, because they only prepare ads. The removeBanner and removeNativeBanner calls stay unconditional. Removing a banner that was never shown should be harmless, and that keeps Resume unchanged, since it removes exactly those four keys.

The level bug is about timing. loadlevels waits 4 seconds and only then reads EventSystem.current.currentSelectedGameObject.name. If the player taps elsewhere during the wait, the selection changes or becomes null, and the wrong name is saved or the read throws. I will move the SetString before the yield so the name is captured when the button is clicked. The scene load still happens after the wait.

When car selection opens, the code resets the "Player" and "Enemy" prefs to 1 but leaves carno and Ecarno holding whatever they were before. Those fields probably track the next car to show, so a second visit could skip ahead. I will reset both to 2 alongside the prefs. The exact meaning of carno and Ecarno in the next and previous handlers still needs a look to confirm that 2 is the right starting value.

For tests, with "Ads" set to 1 I want a flow that goes through launch, Play, car-next, level select, choosing a level, Pause, Resume and finishing. After each step no banners or native banners should exist, and no splash, interstitial or Unity Ads video should be reported. A second test should click a level and then null the current selection, and still expect that level to load.